When the main window closes while tool windows are still open inside it, each of those windows still raises its closed event as the host disposes it. The host then reacts to closures that happen only because it is itself going away. A window should report its closing only when it is closed on its own. When its host is being torn down, it should stay silent.

Right now, Dispose(bool) fires EV_ClosedReporter once, guarded by closedReported, whenever the control is disposed. It doesn't care why. So when the main window disposes its hosted windows during its own shutdown, every window still tells the host it closed. The host's handler then runs against a form that is already disposing. The tests now wrap MainWindow.Open() in using blocks, which disposes the window with its children open, so they will hit this path.

My fix is to check whether the host is Disposing or IsDisposed and skip the report in that case. I can't just read Parent inside Dispose, because under Mono the Parent is already cleared before a disposing host disposes its children. So I'll remember the last non-null Parent in OnParentChanged and keep it in a host field. A window that is closed normally still reports exactly once. A window that was never parented has a null host and reports as before. A test should close the main window with windows open and confirm the host's handler is not invoked.